Two theming problems in the grid. Replacing a dynamic resource such as the cell font colour in Application resources does not restyle the grid's CellStyle, so cells keep stale colours. Setting ThemeManager.ThemeName to an unknown name like "Blue" breaks the loaded theme. The grid's styles should follow resource changes, and a bad theme name should leave the current theme in place.

The existing test only checks that swapping "GridBackgroundColor" in Application.Current.Resources updates grid.BackgroundColor. Nested style objects like a CellStyle assigned to the grid probably don't subscribe to resource changes, so "GridCellFontColor" never reaches CellStyle.FontColor. I'd rather make style objects resolve their dynamic resources through the grid they are attached to than have the grid copy values into them by hand. That way a style assigned after the grid is created still picks up later replacements. I still need to check how CellStyle gets its resources today.

For ThemeManager, an unknown name should not clear or add merged dictionaries. The loaded Light theme should stay as the single merged dictionary, so the background stays White. A later valid name, "Dark", must still apply #303030. The tests pin both behaviours and reset ThemeName to "Light" in a finally block so other tests are not affected.